The path helpers for project files and project archives each store their result in a temporary variable and then return it on the next line. This adds noise to very small methods. Tidy these helpers so that each one returns its expression directly. Behaviour must stay exactly the same, because other code depends on these path checks and conversions.

Four helpers follow the same pattern. IsValidProjectFileArchive and IsValidProjectFile each call EndsWith against their extension constant, and ConvertToArchivePath and ConvertToProjectPath each call Replace between ".seo" and ".seoarchive". Every one of them assigns the value to a local named result and then returns that local. The local adds nothing, so I want each method to return the expression directly. Nothing else about them should change: the same calls, the same arguments, the guard clauses that come before the conversions, and the comments describing the Replace behaviour all stay as they are.

This is a pure refactor, so no caller needs updating. I'm not fixing quirks such as Replace touching every ".seo" in a path, or EndsWith using the default culture comparison. The comments already document the first one. Existing tests should pass without edits. If coverage is thin, I'd add a test that pins down the round trip, e.g. that ConvertToArchivePath("C:\p\a.seo") gives "C:\p\a.seoarchive" and that converting back gives the original path.